Amounts that contain a lowercase "s", such as a label like "Kontostand" next to the figure, are wrongly treated as debits and get a leading minus. Only an uppercase "S" marker should flip the sign, so credit balances display with the correct sign.

Right now the debit check upper-cases nodeInnerText before looking for "S". Any lowercase s anywhere in the text triggers it, and then Replace("S", "") removes only uppercase S. A value next to "Kontostand" therefore gets a minus prepended even though it carries no debit marker, and the lowercase s stays in the string. The fix is to drop the ToUpper and test for an uppercase "S" directly, so the condition matches what the replacement removes. The same pattern shows up in the other scrapers, which need the same edit. The remaining places probably do too and still need a look.

An amount that already has "-" still becomes "--". The comment says FilteredAmount reduces that to one minus, but I should confirm that holds. Tests should cover three cases: "123,45S" gives a negative value, a label containing a lowercase s keeps its positive sign, and "-123,45S" gives a single minus.